The exception dialog accepts an icon setting through its IconIndex property, but nothing ever appears. Callers can set Error, Warning, Question or Information and the dialog still shows only its texts and buttons. Users therefore cannot see at a glance how serious a message is, the way a standard Windows message box shows it. The dialog should show the matching Windows system symbol on its left side whenever IconIndex is set. When the value is None, no symbol should appear.

Right now RisExceptionDialog stores the MessageBoxIcon in the iconIndex field and returns it from the getter, and that is all that happens. The constructor adds the labels, the text box and the button panel to Controls, but nothing that could hold an image. So the property works only as a setting, and nothing reads it to change what is on screen. The fix needs two things: a control that can display the symbol, and a way to turn the enum value into an image.

I will add a PictureBox field, docked to the left, 48 pixels wide, with CenterImage so the icon is not stretched. I add it to Controls before pnlButtons. Docking depends on z-order, so I need to check the final layout by eye to make sure it sits beside the labels and does not overlap the button panel.

For the mapping I will write a small static helper that switches over the four named members and calls ToBitmap on the matching SystemIcons entry. Every other value returns null. That covers None, and it also covers the enum aliases (Hand, Stop, Exclamation, Asterisk), which share numeric values with the named members and so fall into the same cases. A null Image simply leaves the box empty, which is the right result for None. I set the image inside the IconIndex setter rather than in OnLoad, so the dialog updates even if the property changes after construction. One catch: the box keeps its 48-pixel width even when it has no image. Each ToBitmap call also allocates a new bitmap, and the old one is never disposed. That is acceptable for a short-lived dialog.

A test could set each icon value, check that the picture box has an image for the four named values, and check that it has none for None.